When charts are saved to xlsx, the fill and outline formatting of chart elements (plot areas, series, data labels and similar) is not written. Reopened files show default styling instead of the line widths, dash styles, caps, joins, arrow heads and fills that were set. The goal is to write each element's shape properties the way Excel expects them, including the variant that data labels keep in the 2012 chart extension for leader lines. A line that is turned off should stay off after a round trip rather than coming back as the default.

This writer has a region for objects and drawings but nothing I can call to write a chart element's spPr from a TObjectProperties. Without it, the chart writer can't persist ShapeFill and ShapeBorder, and anything set through the API or read from a file is lost on save. I want two entry points into one shared routine. One writes spPr in whatever namespace the writer is currently using, which for chart parts is the chart namespace. The other writes it as c15:spPr for the data label extension. The entry names, VaryByPolicies and FocusNode, are unclear, but they are what the callers will use. The first takes the sheet and ignores it for now. I expect a picture fill to resolve its image through WriteBlipFill against the part being written, though I still need to check that.

The namespace handling is the fiddly part. The writer keeps a current prefix in FWriter.Distribution. I set the requested prefix only long enough to open the spPr element, then restore it in a finally. Then I switch to "a" for the children, because fills and ln are DrawingML, and restore it again in a finally before closing. I need to confirm that BothWays closes whatever element is open, independent of the current prefix. Otherwise the c15 variant would close under the wrong prefix. If data is null I write nothing at all, so callers can pass optional properties without checking first.

For the fill I reuse OnInlineString with the fill style and its HasFill flag, since it already writes DrawingML fills elsewhere. I don't want a second fill serializer. For the outline I write a dedicated ln element. Width goes out in EMU as given, and cap, cmpd and algn are written only when set, so an unset property doesn't turn into an explicit default in the file. When the border says HasLine is false, I write a noFill through WriteFill with a null fill. Without that, Excel would draw its automatic line, and a hidden border would come back visible. Otherwise I write the style's own fill if there is one.

The child order inside ln matters to the schema: the fill, then prstDash, then the join, then headEnd and tailEnd. I keep to that order. The join is round, bevel, or miter by default. Miter carries lim, scaled by 100000 and rounded to an integer. Arrow heads map Normal to triangle, Open to arrow, Stealth, Diamond and Oval by name, and anything else to none. Width and length map 0 to sm, 2 to lg, and anything else to med.

Dashing goes through a lookup table indexed by the enum value. An index outside the table falls back to solid instead of throwing, which protects against a value the table doesn't know. The table order has to match TLineDashing exactly, so that needs careful checking. Cap falls back to flat and compound to sng for the same reason.

Tests should round-trip a chart with a hidden border and confirm that noFill survives. They should cover each dash value, cap, compound type and join, a miter limit with a fraction, and head and tail arrows at small and large sizes. They should check that unset line properties produce no attributes, that a null TObjectProperties writes nothing, and that data label leader lines come out as c15:spPr with a-prefixed children.